After a goal, the match does not restart properly. The side that conceded should kick off from the centre spot, and later goals should count too. At full time the result must go into cup progress: a win keeps the player in the cup, while a draw or a loss knocks them out.

The start test plays a Classic 7vs7 match to 90:00 and then asserts that `eliminatedFromCup` is true. Its comment says a draw at full time leaves the cup, so it assumes every run ends level. That holds only while goals cannot really happen or be followed up. I am adding a one-shot goal condition that writes the kick-off side (the side that conceded) into the blackboard's `teamSideInt`. I am also adding a kick-off state that resets both formations, puts the ball back on the centre spot, clears `goalNotified` and restarts replay recording. Once these are in, a simulated match can end with any score, so the fixed assertion would become flaky.

I could force a scoreline in the test, but deriving the expectation from the scoreboard checks the real rule whatever the score. A win means Team1's score is strictly greater than Team2's, so a draw counts with a loss. On a win, `eliminatedFromCup` must be false and "cup_backyard" must hold exactly one entry in `matchResults`. Otherwise `eliminatedFromCup` must be true. The code that records the result into `ProgressManager` probably needs a look so it matches this.